The cards game test for a restored game covers too little. Today it restores the game after its second round, checks the restored pick and result, plays one pick in the third round, and then closes the game by navigating back. It never checks how a restored game ends. A restored game that reaches its last round and loses it should close to its losing screen. That screen should show the round reached and the server's total, and the total should be paid exactly once when the player presses the back button. The test should cover that whole path.

The current test opens bonus 7 with five picks. It sets six distinct prizes with the last pick restored, and plays two picks on the server: seat 0, then seat 4. It starts the game with StartRound = 2 and checks that round "2" shows, that player5 is hidden, and that the restored result and total appear. Then it presses next, checks the third round's four seats, picks player4, and waits for the balance to rise. It closes the game through INavigationBackSupport.OnNavigateBack. Nothing checks what a restored game does when its final round is lost, and that ending is the one most likely to go wrong: the round comes from the restore, the total comes from the server, and the payout must happen once.

I will restore later in the game instead. On the server I play picks 0, 0, 0 and 2, which leaves the third of the fourth round's three seats as the last pick. I start the game with StartRound = 4. I keep the configuration in a local variable and also set BonusFinishedState to "CLOSED", so the server treats the bonus as finished once the fifth round is lost. The fourth round's prizes come from played[3].icons. With only three seats in that round, the last-place check becomes a direct comparison of prizes[2] against prizes[0] and prizes[1]. BonusPrizesDistinct stays true, so ties cannot occur.

For the seats, the restored fourth round should show players 2, 4 and 6, and the fifth round players 2 and 5. I am inferring from the seat layout that seat 2 takes the first prize slot and seat 5 the second. That is why the test picks seat 2 when prizes[0] < prizes[1] and seat 5 otherwise, so the player always takes the lower prize. If that mapping is wrong, the assertions on the total will show it.

After the losing pick the test should pin down several things. It waits for back.button to appear. The nowin sprite must be visible on the picked seat. The fireworks placeholder must have no children, since losing must not play the winning effect. The losing scene, found as the back button's parent, must show "5" in round.text. Its totalwin.text must equal the sum of the four restored levelAmount values plus the lower fifth-round prize. After the test presses back.button and the mini game closes, the paid list from Hosted must hold exactly that one amount. To get it, I take paid from the Hosted tuple instead of discarding it. Pressing the real button instead of calling OnNavigateBack checks the path a player actually uses.

The test package needs a lose scene next to the win scene. It gets the same back button, totalwin and formula texts, plus round.text, which is what the losing screen fills in. The fifth round probably plays its movie files, so I register a DefaultVideoDecoderProvider with a small buffer to let the .bik placeholders decode without errors. Whether the game really needs it here is still worth a look, but the provider does no harm.

Most of the test waits check LoggedErrors, so a failure shows up quickly instead of as a timeout. I also rename the test and rewrite its summary to describe the fourth-round restore and the lost fifth round. No production code should need to change. If the losing path fails, the test has found a real bug rather than one in its own setup.